Several scripts test static boolean flags such as GameInit.dochange, lvlclear and hasDeadguy, and SaveLoadScr.isFreeRide, by first copying true into a throwaway local and comparing against it. It is noisy and hides intent. The checks should read plainly, with gameplay behaviour unchanged.

In GameInit, Update declares a local bu set to true only to test GameInit.dochange==bu before advancing spotpos by a random 1 to 3. ChangeSpot does the same when it returns early for SaveLoadScr.isFreeRide. Comparing a bool with true is the same as testing the bool itself, so these locals add nothing. The same pattern shows up under names like flag, op, obj, required, isexit and isDedguyTrg across DrawTime, FinishCardScr, BtnNext, BtnRetry2, BtnExitLvl2, CoinPickScr, StarPickScr, CarScript and others. I'm cleaning all of them together so the codebase stays consistent.

The fix is to test the flag directly and not to invent a shared constant, since that would keep the indirection. The other files get the same kind of tidy-up. DrawTime uses StartCoroutine(CheckTime()) in place of StartCoroutine_Auto through an aliased this. DrawLvlTimes reads FinishCardScr.pckdstars directly rather than through a local. Nothing should change at runtime, so a test should pin down that the goal still advances once per dochange request, that free ride still skips goal spawning, and that the level-clear buttons still respond.